The integration tests each post to admin example actions in their own way. Some tests call the client directly with the full "/Admin/Example/..." path, and others use private helpers. Some tests check the response status and some ignore it. I want one shared way to perform an example action from any test, so a failed setup step stops the test where it happens and does not go on quietly.

In LicenceTests the setup posts "/Admin/Example/MarkPaid/1" and "/Admin/Example/Refund/2?amount=10" with client.PostAsync and never checks the result. If either action fails, the test goes on and fails later at the Single() call on the refund table, far from the cause. OrderEventTests and ExportTests have their own private PostAsync and ActAsync helpers. SettingsPageTests calls EnsureSuccessStatusCode inline. I plan to add a shared ActAsync extension on HttpClient that takes only the action part of the path, adds the example prefix, requires a success status and returns the parsed JSON. Tests that read "exports" or "refunds" can use that return value, and tests that only need the side effect can ignore it.

These two calls in this file then become client.ActAsync("MarkPaid/1") and client.ActAsync("Refund/2?amount=10"), and the query string must still pass through unchanged. The other test classes move to the same helper. ExportTests, which has only a host, calls host.CreateClient().ActAsync. The assertions in this test do not change. What it should pin down is that a failing setup action now stops the test right away.